Tests that wait for the game screen to change each write their own polling loop. The loops use different limits, and some stop quietly when time runs out instead of failing. Waiting on a condition should work the same way in every test and fail clearly when it never comes true.

In the shop test, after using the double-experience item, I poll the screen up to 50 times with "wait 0.1" while the bag slot still shows "Text_Num: X1". If that never changes, the loop just ends. The next assertion checks a different string, so a stuck count would not be what fails. FriendTests already has a private Until(Func<bool>) that polls up to 100 times and then asserts the condition. That is the behaviour I want, but it is tied to one class.

I'll move that helper onto Play as a public Until(Func<bool>) that polls through host.Do, and make both test classes call play.Until. Play already has a static string-based Until, which polls for text. A Func<bool> overload sits beside it without ambiguity. The shop wait grows from 50 to 100 tries and now fails on the stuck condition itself. The friend tests should behave exactly as before. Other tests with similar hand-written loops probably deserve a look too.